Every place that sets a player's starting powers writes the raw bytes 0, 1 and 2 and does not say which powers those are. The Power enum's doc comment even notes that callers use these raw numbers. Readers have to cross-reference the enum by hand, and the code would silently drift if the enum were ever reordered. The wanted outcome: powers are named where they are set, with no change in behaviour. Unclear local names in the LAN arena-selection state should also be cleaned up.

In StateSelectLanArena, LocalOptions builds a TkdPlayerOptions in a variable named x and sets Powers to the literal bytes 0, 1, 2. The same literal appears in StateSelectDojanOpponent, StateTournamentProgression and TkdDevSplitScreen. I will write each one as casts of Power.jab, Power.roundhouse_kick and Power.turning_kick. The enum doc comment says the other callers send "the same set as the raw values 0, 1 and 2", so these members probably map to those values and the bytes on the wire stay the same. I should still check the enum's ordinals before relying on that. Once the raw numbers are gone, I will update that doc comment so it no longer mentions them.

I'm renaming x to options. That rename does not touch the arena branches: the host sends the chosen arena with ArenaSet true, or 0xff with ArenaSet false before it has chosen, and the client always sends 0xff with ArenaSet true. I considered a shared helper for the default power set, but naming the values at each call site is enough for now. A test should check that the Powers bytes are still 0, 1, 2 and that each branch's Arena and ArenaSet values are unchanged.